The local holding the current server time in the flag context-menu code is called `nowMsOwner`. That suffix suggests an ownership meaning the value does not have. It should get a plain name that says what it holds. Behaviour, including when Repair is offered, must stay exactly the same.

When the flag menu is built, the code reads `ServerClock.NowUnixMs` into a local named `nowMsOwner`. The value is used only to call `flag.CurrentHealth(...)`. Repair is offered if the flag is burning, or if `MaxHealth > 0` and current health is below `MaxHealth`. Nothing about an owner enters that check, so the "Owner" suffix misleads anyone reading the repair condition. I am renaming it to `nowMs`, which matches the clock property it comes from. This is the same kind of cleanup going into other files, such as `sword` to `weaponSprite` and `buying` to `trades`.

It is a pure rename inside one method. I should check that no other local named `nowMs` is already in scope in the enclosing method, since that would be a compile error. The condition, the entry label and the enabled state stay as they are. No new test is needed. Existing coverage of Repair appearing for a burning flag, or for a damaged flag with positive `MaxHealth`, should still pass unchanged.